The photo backup recovery tool misbehaves when the backup folder or the restore folder is given with a trailing directory separator, such as "restored/". A restore into a folder typed that way should work like one typed without it. Also, "Restore outside the backup folder." should still be reported for a restore target inside the backup folder when the backup path ends in a separator. Shell tab-completion commonly adds that separator.

Program turns args[1] and args[2] into full paths with Path.GetFullPath. That call keeps a trailing separator, so backup and outputRoot can end in one or not depending on how the user typed them. The restore folder is then created and its parents are walked through DirectoryInfo. Later steps probably compare or join these paths, and the check behind "Restore outside the backup folder." most likely does a prefix comparison. With a stray separator at the end, that comparison can go wrong, letting a target inside the backup through or breaking a normal restore. The fix I want is to normalise once, at the point where both paths are made. Wrapping each GetFullPath in Path.TrimEndingDirectorySeparator does this and leaves a root path intact. Adding separator handling at each comparison would spread the same fix over many places.

In the tests, the Restore helper needs an optional restored argument so one case can pass Restored with a separator appended. That case should succeed and bring back notes.txt byte for byte. A second run should pass Backup with a trailing separator and a restored folder inside it, and the output must contain "Restore outside the backup folder.".